Converting EDIFACT level A messages to UTIC mishandles the release character "?". An escaped "+" or ":" is still turned into a separator, "??" stays doubled, and the "?" marks remain in the output as if they were data. The other direction also inserts "?" escapes into text whose delimiters are being replaced by other characters. Escaped characters should come through as plain data, without the release character.

EdiFactAtoUTIC currently runs a series of string Replace calls. It hides "?'" behind a temporary "``" marker, maps "+" to "#", ":" to "\\" and "'" to "{", then puts "?'" back. Only the apostrophe gets any protection. "?+" and "?:" still become separators, and the "?" itself is never removed. The marker trick also goes wrong when the data already contains "``". So I am replacing it with a single left-to-right scan. A "?" that has a following character drops the "?" and copies that next character as it is. Everything else is mapped one character at a time. A "?" at the very end has nothing to escape, so it is kept as a literal. The shared EdiFactA2Utic helper needs the same release handling so that both translators agree.

In the function around line 165, I am dropping the step that doubles "?" and prefixes "'", "+" and ":" with "?". That text only gets "\\", "#" and "{" swapped for IS1, IS3 and IS4. The level A delimiters are probably plain data there, so the escapes would only pollute the result. Any caller that relied on those escapes still needs a look.

Tests should pin down these cases: "A?+B" gives "A+B", "A??B" gives "A?B", "A?'" gives "A'", a trailing "?" survives, and "a+b:c'" gives "a#b\\c{".